The wrapper around `_BoxDevLOCATE` overrides equality, but its `GetHashCode` still hashes by object identity. Two equal instances can get different hash codes, which breaks dictionaries, hash sets and LINQ `Distinct`. The hash code should follow the object's field values.

Today `GetHashCode` just returns `base.GetHashCode()`, which is a reference-based hash. The class overrides equality near this spot, probably by comparing the fields of `_BoxDevLOCATE`. If so, value-equal objects can land in different hash buckets. That breaks the rule that equal objects must hash equal, so lookups and de-duplication in hash collections fail without any error. I still need to check exactly which fields `Equals` compares. The hash has to use the same set of fields, or a subset of it.

I'll use the usual 17/31 combining pattern inside `unchecked`, so that overflow wraps instead of throwing under checked builds. `HashCode.Combine` may not exist on the target framework, so I'll avoid it. The fields are LOCATE_MODE, LOCATE_TIMEOUT, LOCATE_ENABLE, ID, RmrLabel and RmrType. The last two can be null, so they contribute 0 when null. A test should build two separate instances with equal field values and assert that they are equal and have equal hash codes. It should also cover null `RmrLabel`/`RmrType` without throwing, and check that one equal instance is found in a `HashSet` containing the other.